The camera class in the particle engine test project ends several void methods with a redundant `return;`: `StrafeCameraRight()`, `StrafeCameraLeft()`, `RotateView` and `ZoomCamera`, plus two others. It is part of a wider tidy-up across the solution that also clears dead locals and no-op calls. The goal is quieter, more readable code with the camera behaving exactly as it does today.

Each of these camera methods finishes with a bare `return;` as its last statement. That covers the parameterless `StrafeCameraRight()` and `StrafeCameraLeft()`, which just forward to the float overloads with 1f. It also covers `RotateView` and `ZoomCamera`, and two more methods that update `_cameraPosition` (and, in one case, `_cameraTarget`) and then call `UpdateViewMatrix()`. A trailing return in a void method does nothing. It only adds noise and suggests there might be an early-exit path when there isn't. So the fix is simply to delete those statements, leaving everything before them alone. I'm not touching any `return` that appears mid-method or inside a branch, because those could change control flow. Only the final statement of each body goes.

The same pass elsewhere drops unused locals (`mousepos`, `tempTime`, `collectionInfo`, `emitterInfo`), an unused `using`, and a `name.ToLower()` whose result is discarded. None of these alter behaviour. There's nothing new to test here. Existing camera behaviour should be unchanged: strafing, rotating and zooming should still update the view matrix as before. Getting a clean build is the main check.